The managed wrapper for the SimpleSQL manager is missing several native overloads that callers need. There is no way to run a statement and also get back SQLite's result code and error text, no typed query that returns rows as T, and no first-record query that can tell "no row" apart from "a row whose fields are all defaults", either typed or against an explicit table mapping. Right now callers have to guess at failures or fetch whole result sets just to read one row. These overloads should be callable from managed code and return exactly what the native side returns.

The class already wraps some of the native query surface. There is an untyped query against an explicit TableMapping that returns native objects in a native list, and a method that returns a SimpleDataTable. Each wrapper follows the same pattern. It swaps a null args for an empty Il2CppReferenceArray, checks that `this` has a native pointer, packs the arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke, raises any native exception, and then converts the returned pointer. What is missing are the overloads that carry by-ref parameters, and the generic typed query. Callers cannot reach them, so they lose the result code, the error text and the existence flag.

By-ref parameters are the real problem. For an `out` parameter, il2cpp_runtime_invoke expects the args slot to hold the address of the caller's storage, and the native method writes through that address. For `SQLite3.Result` I can pass `Unsafe.AsPointer(ref result)` directly, because the enum is read and written as a raw 32-bit integer. The same approach works for `recordExists`. The error message is different. Native code writes an Il2Cpp string pointer, so I give it the address of a local IntPtr and convert that pointer with Il2CppStringToManaged after the call. I set each out value to a default first, so the caller never sees uninitialised data.

For ExecuteWithResult, the unboxed int is the return value, the same as plain Execute. I am using a distinct name, not an Execute overload, because it probably matches the native method this wrapper binds to, and the pointer field name reflects that. SQLiteConnection gets its own Execute overload with the same out parameters, so the two layers will expose the same capability under the names their native classes use. Query<T> and QueryFirstRecord<T> are generic. They resolve their MethodInfo through the per-T MethodInfoStoreGeneric stores, not a single static pointer. QueryFirstRecord<T> returns its value through PointerToValueGeneric, so T can be a value type or a reference type. The mapping-based QueryFirstRecord returns an Il2CppSystem.Object, or null when the returned pointer is zero.

Several things have to exist beyond the method bodies. The class needs the new NativeMethodInfoPtr fields for the non-generic ExecuteWithResult and QueryFirstRecord, and they must be resolved in its static initializer. It also needs the MethodInfoStoreGeneric classes for Query and QueryFirstRecord, and I still need to check how those are declared in this file. The SQLite3 wrapper with its Result enum has to be in place, because the new signatures use it.

Now the edge cases. If args is null, it becomes an empty array, as it does elsewhere. The exception check runs before any out value is read, so a native failure surfaces as an exception and does not return a half-filled message. If the native side leaves the error string null, Il2CppStringToManaged should probably give null back. A zero return pointer from Query<T> becomes null, not a wrapped empty object. Parameter order in the args array must follow the native signature exactly, with the out parameters first. A mistake there would write through the wrong pointer.

Tests should cover the following. A successful statement returns OK with a null or empty message. A bad statement returns a non-OK code and non-empty error text without throwing, if that is how the native side behaves. QueryFirstRecord on an empty result sets recordExists to false. On a row whose columns hold default values it sets recordExists to true. Query<T> returns one entry per matching row, and the mapping-based overload returns a usable native object.